Two glitches affect the legacy page's right-hand panel. When the web layer is shown again while it is already visible, the remembered user handicap width is overwritten with the current column width, so the user's own width can be lost. Separately, switching securities quickly can leave the industry tab showing a stale name. If the newest security has no industry name, the header should go back to "行业资讯".

In the method that shows the right web layer, `_isWebLayerVisible` is set to true up front. Later the method reads the last column width of `middle_right_layouter` and saves it into `_handicapGuard.UserHandicapWidth` whenever it is a positive number. When the layer is already up, that column holds the web layer's width, not the user's handicap width, so repeat calls overwrite the saved value. I'll capture the old visibility before setting the flag and only store the width on a real hidden-to-visible change. Comparing the width against some default wouldn't work, because it can't tell the two states apart.

In the industry-tab code, `RequestIndustryNameV2` is awaited. Meanwhile `this.security` may change, and the late reply then writes into the tab for the wrong stock. I'll return as soon as `value` no longer equals `this.security`. That means skipping the visibility step too, since the newer call probably handles it. When the name comes back empty, the header currently keeps whatever the previous stock set, so I'll reset it to "行业资讯" before the break. Tests should cover: calling show twice keeps the first saved width; a stale reply leaves the header alone; and an empty name resets the header.